There is no test checking that choosing a form from the 法人税 group menu in the main window opens that form's screen. Clicking "法人税別表2" should open it as an MDI child, so a regression in the group menu wiring gets caught.

The neighbouring test, HojinGroupShowsTheFormsOfTheFilingType, covers which forms the 法人税 group lists. Nothing covers what happens when one of those entries is clicked. I want a test that builds a return with NewReturn(), finds the drop-down item titled "法人税" among the ToolStrips on the FormMain, and calls PerformClick on its "法人税別表2" child. I look the item up by its visible text rather than keeping a field reference, because the group menu is probably built at runtime, and the text is what the user actually sees.

The test should pin two things. The active MDI child's Name is "H02000_HOJIN". MdiChildren.Length is 2, which I take to be one screen already open after NewReturn plus the new one; I'll confirm against how NewReturn sets things up. Only the test file needs to change. The using block disposes the form afterwards.